When a periodic (non-manual) connection quality test is due and the latency check decides it isn't worth running, the profiler logs that it is skipping the test but then runs it anyway. Automatic tests should be skipped when the check says no, so the log stays truthful.

Right now, once the ConnectionQualityTester is built for the connected IP and selected server, the code calls ProceedToTest for automatic runs. If that returns false, it logs the "Not performing periodic connection quality tests" message, and execution falls through to the timer setup that starts the test. The comment there even admits the result only causes a log message. So the latency gate does nothing, and the log says the opposite of what happens.

The fix is to return right after the log inside that branch, and to update the comment to match. I'm keeping the existing condition: manual tests still bypass the check, and ProceedToTest is still allowed to update lastTestServerResponseTime through the ref argument before we leave. A test should check that an automatic run with ProceedToTest false never starts the first tick, while a manual run or a true result still does. I also need to look at whether anything set up earlier in the method (for example _tester, or some state flag) expects the later code to run and would be left stale by an early return.